Our time-unit names are a mess across the MPP Extended Data Stream test files. Some pass a full-word millisecond name to the shared time formatter, others use short forms like "ms", "msecs" or "us". The unit names are moving to one prefix-style set, and the old spellings are going away, so every call site has to use the new names or the tests won't build. Each report line ("PTx sent ATN at …", "PRx sends S-DSR Ack [Type=0] at …" and so on) must keep the same time scale and text it prints today.

In this test file, every report line written through ObjComm.obj_MPPhelper.UpdateTestResultswithMapping adds a timestamp made by StaticHelpers.FormatTime(msg.dStartTime, Units.MILLISECOND). This happens for the ATN, the S-ADC open request, both S-DSR Ack paths, the first S-ADT and the DSR/Poll line in VerifyPRxSendsDSPPoll. All of them use millisecond scale. Nothing else in these spots depends on the unit argument. It only affects how the time looks in the mapped result text.

The problem is the naming, not the behaviour. Across the MPP test code the same idea is spelled several ways: MILLISECOND here, msecs and ms in nearby test cases, and us for microseconds elsewhere. The Units set is being cut down to prefix-style members, MILLI and MICRO, and the old aliases are probably being dropped. If so, this file stops compiling until its call sites move over. The same cleanup also renames some MsgType, SDFSupportType and phase enum members in sibling files. This file only needs the unit change.

I could keep MILLISECOND alive as a duplicate enum value pointing at MILLI, which would leave this file alone. I don't want that. The reason for the cleanup is one canonical name per scale, and an alias would keep the same split that let four spellings grow in the first place. A plain rename at each call site is mechanical and easy to review. It also lets the compiler find every leftover use for me.

The scale is the main edge case. This file reports in milliseconds, and it has to stay milliseconds, so MILLISECOND maps to MILLI and never to MICRO. One sibling file formats in microseconds. That one moves from us to MICRO, and I must not "unify" it to milli by mistake, because its reports would change scale. I also need to confirm that FormatTime produces the same suffix and precision for MILLI as it did for MILLISECOND. Otherwise report strings that people or tooling compare against would shift quietly. The DSR_POLL_PD measurement, added with Measurement_Unit.no_unit and Measurement_Unit_Prefix.u, uses a separate enum and is not touched here. That entry and its two-entries-per-full-pass behaviour should stay as they are.

Other work: every file that uses the retired unit names needs the same treatment. That includes the msecs and ms users in the neighbouring EDS test cases, including the extension-method form qIMsg.dStartTime.FormatTime(...). Other code in the project that isn't part of this cleanup still needs a search. Anything that serializes or parses these enum values by name, such as config or stored results, also needs a look, because a rename would break a string lookup even though the code compiles.

For tests, I want to lock down that FormatTime with MILLI gives exactly what MILLISECOND gave for a few sample start times, including zero and a value with a fractional millisecond part, and do the same for MICRO against the old us. A run of this test case on a captured trace should still produce identical mapped result descriptions for the ATN, S-ADC open, S-DSR Ack, S-ADT and DSR/Poll steps. A clean build then confirms no old unit names remain.